Under Mono, the settings dialogs for bank and invoice posting come out misaligned. The labels and their input fields slip one cell apart in the field grid, so a caption ends up beside the wrong box. The dialogs need to line up the same way they do on .NET Framework.

The field panels are TableLayoutPanels filled with Controls.AddRange, alternating labels and text boxes, and the cell for each control is left to automatic flow. On Mono, the ErrorProvider puts its icon control among the panel's own controls. That extra entry takes up a flowed cell, and every control after it moves over by one. I don't want to touch the ErrorProvider wiring or remove the icon per dialog. It's simpler to pin each control to a fixed cell in the order it was added: column is i % ColumnCount, row is i / ColumnCount.

I'll put this in a static helper, RogzitCellakat, in the shared Urlap class next to the button-row builder. Both the bank and invoice dialogs call it right after AddRange. Calling it then matters, because it has to run before any icon gets added. A check should confirm that each label and its field sit in the same row on Mono.